The audit page's code-behind wraps values that already have the right type in Convert calls: the current year, the literal start year 2014, and a textbox's text. This redundant conversion clutters the code and hides intent. The code should be cleaned up with no change in behaviour, in step with similar cleanup across the other web forms.

In CargarFechas, DateTime.Today.Year is already an int, and 2014 is an int literal, so Convert.ToInt32 on either returns the same value. In ConsultarAuditoria, txtUsuario.Text is already a string. System.Convert.ToString(string) returns its argument unchanged, including null, so assigning the text directly gives the same result. None of these calls does any real work.

I keep Convert.ToInt32(dpdAnno.SelectedValue). SelectedValue is a string, so that call really parses it. I leave it as is rather than switching to int.Parse, which would behave differently if the value were null. The same pattern appears in the tarifa, resolución, bloques and montos forms, which assign Convert.ToString of Text or SelectedValue into DataRow cells. Those get the same treatment, and their real numeric conversions stay. No test should notice a difference. The year dropdown still starts at 2014 and runs up to the current year, and the user filter is passed through unchanged.